The `Delivery` and `PresupuestoCliente` note-type aliases point at the wrong document types. Because of this, a sales delivery note is treated as the type whose `NumEntrega` becomes its version. Certifications are the type that carries the certified percentages and `NumEntrega`.

The aliases should resolve to the certification. A converted delivery note should keep its own type and have no version. The code comments that describe these rules should stay accurate.

Today `Delivery` is an alias of `SalesDeliveryNote`, and `PresupuestoCliente` is an alias of `SalesQuotation`. Both are being repointed to `SalesCertification`. In this file, the header conversion sets `note.Version` from `NumEntrega` when `note.Type == NoteType.Delivery`. The line conversion reads `CantidadPreparada` and the other certification and prepared/served quantities under the same `noteType == NoteType.Delivery` check. After the alias moves, both branches fire for certifications, not delivery notes. The code can stay as written, but the comments here still talk about deliveries and delivery notes, so they must be corrected to say certifications. Spelling out `SalesCertification` in the conditions would also work. Keeping the alias matches the intent of the alias change, as long as the comments say what it now means.

One consequence needs a look. Delivery notes no longer get the prepared or served quantities read from the row. I should check that nothing downstream expected them. The tests should pin two things. A delivery-note conversion yields `SalesDeliveryNote` with a null `Version`. `NumEntrega` lands in its own `note.NumEntrega` value rather than in `Version`.